The method that copies the experiment description into the scan folder is hard to read. It uses meaningless local names such as `v`, `text` and `text2`, and it keeps a redundant copy of the scan folder path. Readers have to trace every variable to see which path is the source and which is the destination. The names should say what they hold, and the behaviour must stay exactly as it is: the same checks, the same copy, the same logging and the same exceptions.

Today CopyExperimentDescriptionToScanFolder takes a CodexTaskFullExperiment named `v`. It reads the description path into `text` and throws FileNotFoundException with that path if the file is missing. Inside the try block it builds the target path `text2` from the scan folder and the file name, and stores `v.ScanFolder` in a separate `scanFolder` local only to pass it to DirectoryUtils.ValidateFolder. It then calls File.Copy without overwrite. Any exception is logged through Log.TraceError and rethrown as an IOException formatted from the resource string. I plan to rename the parameter to `experiment` and the locals to `descriptionPath` and `destinationPath`. I will also drop the `scanFolder` local and pass `experiment.ScanFolder` directly, since it is only read once there.

This is a pure rename. Reading ScanFolder directly instead of through the cached local probably changes nothing, assuming the property has no side effects. That is worth a glance, but the old code already read it several times. The order of operations stays the same: the destination path is still computed before the folder is validated. A name collision in the scan folder still surfaces as the wrapped IOException. The parameter rename is private and affects no callers. Existing tests should still pass unchanged, covering the missing-description FileNotFoundException, the IOException when the destination already exists, and a successful copy.